The delivery order module has several small dialogs that each declare their own private combo-box item class. Each class holds just an integer code and a description, and its ToString returns the description. The payment dialog has one for payment forms and conditions, and the courier dialog has one for couriers. These copies are identical in shape and only add noise and drift risk. We want these dialogs to use the one code/description item type that the delivery order form already provides, so that combo entries behave consistently everywhere. The visible behaviour must not change.

In this payment dialog, a private nested class Opcao, with Cod, Descricao and a ToString override, backs both cbForma and cbCondicao. Preencher fills a combo from a two-column query and can put an "À vista" entry with code 0 at the top. Adicionar reads the chosen form and condition by casting SelectedItem to Opcao. CondicaoDescricao walks cbCondicao.Items as Opcao to map a code back to its text. frmEntregador has the same shape again in its private Entregador class. The delivery form already exposes frmPedidoDelivery.ItemZona, which carries a Cod and Descricao and is built from a code and a description. Judging from how the courier dialog uses it, it seems to serve the same role.

I mean to swap Opcao for frmPedidoDelivery.ItemZona throughout this file and drop the nested class. A new shared type would also work. But ItemZona already exists and fits, and reusing it means no extra file. The name is zone-flavoured, so it reads a little oddly for payment forms. I accept that for now rather than renaming it across the delivery form. I need to confirm that ItemZona's ToString returns the description. If it did not, the combos would show type names. I also need to confirm that Cod and Descricao can be read from outside frmPedidoDelivery.

All the casts must move together. The `as` in Adicionar, the hard cast of cbCondicao.SelectedItem, and the foreach in CondicaoDescricao would throw or return null if any combo still held the old type. The "À vista" entry keeps code 0. frmEntregador changes in step, in both its loading code and ToConfirm. A test should open the payment dialog and check that cbForma and cbCondicao show their descriptions. It should add a payment and confirm the CodForma, CodCond and Descricao values that are stored. It should also check that CondicaoDescricao still resolves code 0 to "À vista" when that entry is present.